After the developers' Remove Data clean-up wipes the inventory masters, the item-group side of Brand Names needs to keep working. With the default commodity set, opening Add/Edit Brand Names from its menu row and adding a new item group should save the group together with its cess-rate row. Today that path after a clean-up is not checked, and it probably breaks.

The Remove Data test currently ticks the inventory masters and accommodation and runs both stages to the commit. It then checks that brandNames, itemsGroup, itemCessRate, roomCategories and rooms are empty and that a fresh brand name gets id 1. It stops there, so nothing shows the masters can be rebuilt through the UI afterwards. The likely weak spot is ItemGroupManagement: opening on the default commodity and inserting a group whose cess row must also be written into a table that Remove Data has just emptied. The real fix belongs in the screen code, not in this test, and that code still needs a look.

In the test I point the dfCommodityId registry entry at the single commodity's cyId, since a fresh database leaves both at 0. I open the screen through withScreen using its menu row, fill txtItemGroup and txtIgCode, and call btnAdd_Click. I then assert that exactly one itemsGroup row named FIRST GROUP joins an itemCessRate row. A group saved without its cess row would be a quiet failure, and this assertion catches it.